The lambda parameters in the Views code have vague names: `obj` for the ThreadProxy completion result, and `tmp` in the mark lookup and removal predicates. A reader has to work out what each one holds. The names should say what the value is, and behaviour must not change.

The load routine sets IsWaiting and a wait message, then calls ThreadProxy.Execute with init and a completion callback. The callback clears the waiting state and, if HasError is set, shows Error.Message through MessageBoxHelper. Its parameter is named `obj`, which says nothing about what it is. It is the outcome of the background call, so I'm renaming it to `result`. The related view code that merges and removes marks uses `tmp` in the IndexOf and RemoveAll predicates, where the item is an existing mark in the list. I'm renaming that to `existing` so it reads differently from the loop's `mark`.

This is purely a rename inside lambdas. Each name is local to its lambda, so there is no shadowing or capture conflict, and no callers need to change. The known gaps stay as they are, for example CompanyInfo staying null after a load error. No new test is needed beyond confirming that the build succeeds and the existing behaviour holds.